The dev-tools crawl hangs when a player page cannot be parsed. If a page is missing a field, such as the overall rating, parsing throws and the same id is fetched again every frame. The crawl then never reaches the end of its range or writes its output. Such an id should be skipped, just as a missing page is.

Separately, building pack lists for a player with two gold cards should give one chance entry per card in the all-golds list. It should not break or misalign.

Both cases need test coverage.

In the crawl, `downloadFutCard` fetches a page and parses it. A page that throws partway through parsing leaves the `Downloader` with no step forward. Update then starts the same id again on the next frame, so the counter never passes `finalCounter`. The plan is to set `canGo` false as soon as the page string is fetched, and set it true again once parsing finishes. In Update, a still-false `canGo` then means the last page threw. For the normal walk, Update advances `counter` and resets the flag. For check mode, it advances `indexer` instead. Treating it like a missing page keeps the end condition unchanged: the crawl stops once `counter` passes `finalCounter` with no ratings-refresh list pending. I prefer this to wrapping the whole parser in a try/catch, because the flag already drives the flow.

To pin this down, the existing crawl test in `DevToolsTests` needs a page that really throws. I copy the stub `players.txt` into the temp folder and blank 58938's overall. I point the stub site at that copy, so `PlayerPages.Site.Start` must accept a players file path; that needs a look. I also raise `finalCounter` to 58938. The test's existing wait for `FUTCardsPacksVersions.txt` then fails unless the bad id is skipped. The site must start after `Downloader.path` is set, since the file lives there.

For the pack lists, a player's second card probably yields more chance entries than there are sorted players, and the code likely assumes the two match up. I add a 76-rated non-rare gold card for the same player 7 next to the 84 rare gold. The existing assertions on Plus83Normals, RareGolds and Plus86Normals must still hold. I also check that AllGolds chances come out as two entries, both 0.